Map objects currently know only three override states: none, custom and secondary. Tags have a Hidden mode, but an object hidden by a tag cannot be told apart from a secondary one. Objects hidden this way should be recognised as their own state while still following their tags' active state. Callers also need a way to pass the tag check as a condition rather than a precomputed bool.

Today OverrideStateType has None, Custom and Secondary. In the switch that sets IsActive, Custom sets IsActive.Value to the inverse of _isOverridden, and Secondary sets it from _isActiveByTags.Value. For a tag's Hidden mode, I want a distinct value so callers can tell why an object is hidden. It should not invent new activation rules, though. So I add Hidden = 3 and let it share the Secondary case, so it reads _isActiveByTags exactly as Secondary does. I keep the explicit number so existing values don't shift. Any other switch over OverrideStateType probably needs a look so Hidden doesn't fall into a default branch.

I also add a SetActiveByTags overload that takes a Func<bool>. It evaluates the function immediately, once, and forwards the result to the bool version. It does not subscribe to anything or re-evaluate later, and its summary should say so plainly. A test should check that Hidden and Secondary give the same IsActive for both tag states, and that the overload calls the function exactly once.